The typed SetProperty overloads in the EXIF property code pass the property type to the underlying setter as bare numbers such as 1, 2, 3 and 12. The project already has an enumeration of EXIF property types, so these literals duplicate knowledge that lives elsewhere and are easy to mistype or misread. I want each overload to state its type through that enumeration. The type codes written into images must stay exactly as they are today, because files written before and after must not differ.

Each typed overload of SetProperty converts its value to bytes and forwards to the three-argument SetProperty with a type code written as a literal cast to short. The byte overload uses 1 and widens the value to a short first. The sbyte overload uses 6, also through a short. The short overload uses 8, ushort uses 3, int uses 9, uint uses 4 and double uses 12, the double one inside a try whose catch only rethrows. The string overload uses 2 with the bytes from Convert, and the rational overload picks 10 or 5 depending on the signed flag. The comments above each call already name these types in words, so the numbers are the only place where the code and the enumeration could drift apart.

The fix is to replace each literal with the matching member of EXIFPropertyTypes, still cast to short, since the underlying setter takes a short. No other file needs to change for this, because the enumeration already exists. I am leaving the byte conversions, the widening of byte and sbyte to two bytes, the rethrowing catch and the comments exactly as they are. This work is about readability, not about how values are stored.

The real risk is a wrong pairing. The members are named in a way that does not obviously match the C# types. The one I intend for short is ExifTypeSignedChar, and the one for ushort is ExifTypeUnsignedChar, even though both are 16-bit values. So before changing anything I need to check the enumeration's numeric values against the current literals: UnsignedByte must be 1, String 2, UnsignedChar 3, UnsignedInt 4, UnsignedRational 5, SignedByte 6, SignedChar 8, SignedInt 9, SignedRational 10 and Double 12. Where a name looks misleading, I pick the member by its value, not by its name. Renaming the members would be tidier, but other code probably refers to them, so that belongs in a separate change.

I also want to confirm that the enum's underlying values fit in a short, so the cast loses nothing. I considered adding local constants or overloading SetProperty to take the enum directly. Local constants would just duplicate the enumeration again. Changing the signature of the underlying setter would widen the change to every caller. Casting at each call site keeps the change to the lines that hold the magic numbers.

A test should call each typed overload on a fresh object and read back the stored type code, checking it against the raw number that is used today. It should cover both branches of the rational overload, with signed set to true and to false. It should also check that the byte payload is unchanged: for example, two bytes for byte and sbyte, and eight bytes for double. That would catch a pairing mistake that compiles cleanly but writes the wrong type into an image.